The admin configuration round-trip is only checked for the site title and the forum page size. The folder index file and file extension settings and the admin theme setting have no coverage. I want them verified both in the saved settings files and in the reloaded Config.aspx page, so a broken save or a missing preselection is caught.

Today the test checks four things. WebTitle is in SiteSetting.xml, PageSize 7 is in BBSSetting.xml, and the frame title shows on Admin/frame_index.aspx. Config.aspx contains value="7". Nothing covers FolderSetting.xml or AdminSetting.xml, and nothing checks that the radio and dropdown controls preselect the stored values. Those lists are filled through CtrlHelper.BindCtrl, which pairs values and texts by position. It indexes txts[i], so a text list shorter than the value list throws. I am changing it to pad the texts so that a value without a text shows the value itself. That lets these lists bind without failing.

The test should check that FolderSetting.xml holds IndexFile index and FileExt .html, and that AdminSetting.xml holds Theme Default. It should then fetch Config.aspx once into a local string and run every page check against it. The page must mark the index radio checked and select the .html and Default options. I match the attribute order ASP.NET renders, with value before checked on the radio and selected before value on the options. Matching only on the value would pass even when nothing is preselected.